Some local variable names in the command-handling code do not say what they hold. In the species-coefficients update handler, the coefficients table is called `info`. In the command-tree builder, the list of commandable members is called `child`, and a nested component value is called `info`. These names make the code harder to follow, and `info` is easy to confuse with the reflection `PropertyInfo` next to it. The names should describe their contents, with no change in behavior.

In the species handler, `pInfo.GetValue` returns a `TreeSpeciesCoefficients`, which is then indexed by species code for each child command. The variable holding it is named `info`. That reads as if it were reflection metadata, and `pInfo` really is reflection metadata, so the two are easy to mix up. I'll rename it `coefficients`. In `GetCommandTree`, the list that collects `CommandableProperty` and `CommandableMethod` entries is named `child`, though it holds many items and is the return value. Calling it `children` fits better. Inside the same method, the value taken from `o.Info.GetValue` is the sub-component object. It is null-checked and passed recursively to `GetCommandTree`, so `component` describes it better than `info`. That also keeps it distinct from `o.Info`.

This is purely a rename of locals inside two methods, with no signature or API changes, so no callers need to be touched. The main risk is shadowing or a clash with another name in scope. `coefficients` and `children` don't collide with `cmd`, `child`, `pInfo` or `instance`. The loop variable `child` in the first method is a different scope from the list in the second. I'll also keep the `continue` on a null component exactly as it is. Existing tests around command-tree construction and the coefficients update should pass unchanged. If there are none, a quick check that `GetCommandTree` returns the same ordered members is enough.